Building insert mappings for a generator created through the execution-context constructor fails, because CompanyConfig is null there and the insert mapping dereferences it for the company. Those generators need to build insert mappings without failing. The company is simply left unmapped when no company config exists.

Right now DefineObjectRelationshipForInsertsOnly calls the base, maps ROMImpactYN to 0, and then maps Company from CompanyConfig.CompanyId with no check. The doc comment already admits that CompanyConfig is null when the execution-context constructor is used, and it tells callers to use the first constructor for inserts. That rule isn't enforced anywhere, so a generator built the other way probably throws a null reference as soon as insert relationships are defined. I'll guard the Company mapping on CompanyConfig being non-null. ROMImpactYN and the base mappings still apply either way. I'll update the comment to say the company goes unmapped in that case. Throwing a clearer exception is the other option, but it would still block inserts that don't need a company.

The sibling generator has the same problem with Company and Group from CompanyConfig, so it gets the same guard. Its other fixed mappings stay unconditional. Tests should cover both constructors. With a config, Company is set to CompanyId. Without one, defining insert relationships must not throw, ROMImpactYN must still be 0, and Company must be left unmapped.